When a lookup's metadata asks for "does not apply" in place of null, the code rewrites the shared Code.NullCode object itself. After that, every other lookup that uses NullCode shows "N/A" and the does-not-apply value instead of a real null entry. Each lookup should get its own substitution, and the shared null entry should stay unchanged.

Right now, when the first entry of `response` is the very `Code.NullCode` instance and `metadata.UseDoesNotApplyForNull` is set, the code assigns `HotKey`, `Value` and `Description` straight onto that object. Because the comparison is by reference, the object being changed is the single shared NullCode. So after the first lookup that wants does-not-apply, NullCode holds `StringConstants.DOES_NOT_APPLY` and "N/A" from then on. That leaks into every later lookup, including ones that never asked for it. It also means the reference check can no longer tell a real null apart from a converted one.

The fix is to leave NullCode alone and put a new `Code` into `response[0]`, filled with the does-not-apply hot key, value and "N/A" description. I could instead clone NullCode and then edit the clone, but building a fresh object is simpler and needs nothing extra from `Code`. This assumes `response` is an indexable list, which the indexer needs. I should check whether anything further down keeps using the local `nullCode` variable, since it still points at the old entry. A test should run a does-not-apply lookup and then a normal lookup, and check that the second one still gets the untouched NullCode and that NullCode's fields are unchanged.